Deleting a column in the report layout editor leaves the rows inconsistent. When the last column is deleted, the rows keep their cells for it. When the user answers No to the prompt, the rows are not touched at all. Either way, rows and headers drift out of step. Each row should always be updated to match, with the user's Yes/No answer only deciding how. The modal edit and add dialogs should also release their resources once closed, so repeated editing does not pile up undisposed forms.

In the column-delete handler, after `lvItems.Columns.RemoveAt(m_iColumn)`, the rows are adjusted only when `m_iColumn < lvItems.Columns.Count`. When the deleted column was the last one, the count has already dropped to `m_iColumn`, so that test fails and no row loses its cell. Inside the loop, `li.RemoveColumn(m_iColumn, true)` runs only when `res == DialogResult.Yes`, so a No answer skips the row update entirely. I want every `RowListViewItem` to drop the column regardless of position. I'll relax the test to `<=` and always call `RemoveColumn`, passing `res == DialogResult.Yes` as the flag. That way the prompt only controls whatever that boolean governs in `RemoveColumn`, probably whether the cell content is discarded, and no longer decides whether the row is updated at all. I still need to check that `RemoveColumn` handles a false flag and an index equal to its last cell.

The add-row, add-column, edit-row, edit-column and edit-field handlers each open a dialog and then call `frm.Close()`. For a modal form, `Close` does not dispose it, so each use leaves handles waiting for finalization. I'll add `frm.Dispose()` right after each `Close`. A `using` block would be tidier, but adding the call keeps these methods' structure unchanged. For tests, I want to delete the first, a middle and the last column with both Yes and No answers, and confirm each row's cell count matches the header count afterward.